The mail detail control no longer builds, because the storage enum members it uses were renamed. MailFlags.Seen is now HasBeenRead, and SpecialFolderType.Drafts is now Draft. The control should compile against the new names while keeping its behaviour. Unread mails still auto-expand, and headers stay read-only only for received mail.

The control still refers to the old enum members. It decides autoExpand by checking the MailItem flags for MailFlags.Seen being clear. It decides whether headers are read-only by excluding SpecialFolderType.Drafts, Outbox and Sent. The storage layer now names these HasBeenRead and Draft. Other UI code (the toolbar logic, the folder tree, and the read/unread handlers in ControlMessageDetail) is moving to the same names. This is a pure rename, so I substitute the new identifiers and keep the bitwise logic and conditions exactly as they are. I don't add compatibility aliases, because keeping both names would invite drift.

Edge cases: a null MailItem still short-circuits to no auto-expand. Outbox and Sent keep their names. A quick search should confirm that no Seen or Drafts references remain here. A test should pin that an unread mail auto-expands and a read one does not. It should also check that headers are read-only in an Inbox folder but not in a Draft folder.